Uninstalling currently deletes the whole HKCR key for every file extension the application was associated with. That key (for example ".txt") is shared with Windows and other programs, so removing our app wipes out other apps' registrations and the extension's system data. The uninstaller should only undo what it set, which is the extension's default value pointing at our ProgId, and leave the rest of the key alone. The registry helper also opens many RegistryKey handles it never closes. Those handles stay open for the life of the installer and should be released once they are used.

When the registry helper removes file associations, it deletes the ProgId key and then calls DeleteSubkeyTree on each extension in data.Extensions. It does the same for each extension of every custom file association. An extension key under HKCR is not ours. Other applications put OpenWithProgids, ShellNew, PerceivedType and similar entries there, so deleting the tree damages the system. What we actually wrote is the default value that maps the extension to our ProgId. The right undo is RemoveValue on HKCR\{extension} with string.Empty as the value name. I keep the DeleteSubkeyTree call for the ProgId key, because that key is ours.

I'm probably not going to check whether the default value still equals our ProgId before removing it. That would be more careful, but it is a bigger behavioural change than this fix. RemoveValue already returns quietly if the key can't be opened. I still need to confirm that it handles a missing value name without throwing, since DeleteValue(name) with the default throwOnMissing throws. I'll look at RemoveValue's existing guard before relying on it.

The second problem is handle leaks. GetRegKey returns an open RegistryKey, and most callers never dispose it. DeleteSubkeyTree calls GetRegKey only to test for null and drops the result. I'll keep the key in a local and close it after the null check, before the switch that does the real deletion through the root. Closing it first matters, because an open handle on the key being deleted is unnecessary and could get in the way. RemoveValue opens a key and never closes it. I'll add a null-conditional Close at the end, since the key may be null there. In GetUninstallKeyList, GetUfhArpValueName, and the method that removes the UFH ARP value, the top-level keys become using declarations. A using with a null value is fine in C#, so the early null returns stay valid.

The per-instance keys need more care. Inside GetUninstallKeyList, each uninstallInstance can be closed right after Publisher and DisplayName are read, because nothing later reads it. That holds only if the keys placed in the returned list are opened separately and are not the same objects. I need to check that the list is filled with fresh OpenSubKey results rather than uninstallInstance itself. Otherwise I'd be returning closed keys. The legacy-data collection loops take keys from that list. They use the key for GetSubKeyName and for its Name, which is passed to GetUfhArpValueName, and then nothing else. So I can close each key right after those calls. Closing it before the string checks is fine, because Name has already been read into a string.

I won't wrap those loop variables in using blocks. The keys arrive from a list-returning helper, so an explicit Close after the last use keeps the change small. Callers of GetUninstallKeyList outside these loops still own their keys, and that needs a look too.

For tests, I want to pin down that removing an association leaves unrelated data under the extension key. A fake extension key with an extra value and a subkey should still exist after uninstall, with only its default value gone. The custom-association path should behave the same way. A second test should show that DeleteSubkeyTree still removes a key that exists and does nothing for one that doesn't. Such tests would write to real registry keys, so they should use a throwaway extension name and clean up after themselves.